When a progression event is sent without a score, only the first progression level reaches GameAnalytics. Any second or third level in the parameters is silently dropped. Scoreless progression events should report the same level hierarchy as scored ones, so that analytics data for those events is complete and consistent.

In the progression handling, the scored path already checks `pParams` for "progression02" and, when that is present, for "progression03". It passes every level it finds to `GameAnalytics.NewProgressionEvent`. The scoreless `else` branch ignores both keys and always calls the single-level overload with "progression01". The comment above the scored path even describes this: without a score, both extra levels are ignored. That is the gap. I'll mirror the same nesting in the scoreless branch so that a third level only counts when a second is present too. "progression03" without "progression02" still falls back to the one-level call, matching the scored path. I'll also update the comment so it no longer says the extra levels are dropped.

I could factor both branches into one helper that takes an optional score. That would depend on how the scored overloads of `NewProgressionEvent` line up, which is probably not worth the churn here, so I'll keep the structure parallel.

Tests should pin down the scoreless case at one, two and three levels. They should also cover "progression03" supplied without "progression02", which must still produce a single-level event.